The Knight colosseum pick-bonus test depends on whatever House Prize level the test player happens to start at. If the House Prize meter fills during the run, a House Prize can join the collect screen and change the totals the test checks. The test should fix the player's House Prize level so that its meter cannot fill within the round. The nearby jackpot test should also explain why it presses BetPlus three times. That way both tests stay deterministic and easy to understand.

The Knight test builds its player with HostRun.PlayerWith and passes only the scripted chest picks. The player's House Prize progress is left at its default. The test forces a free-spin trigger, opens the chest, plays the spins and then reads the collect screen after Continue. It asserts the prize, the free spins and their multiplier. A House Prize added to that collect would change what the screens show, and nothing in the setup prevents that. Whether it happens depends on the default level and its meter threshold.

I'll pin the level explicitly by passing ("queensFavorLevel", "i", 4) to PlayerWith alongside the picks. My understanding is that at level 4 the prize's meter fills at 400,000 winnings, which is more than any round here can pay, so no House Prize can join the collect. I'd rather state the level in the test than rely on a default that could move. I'll also extend the test's header comment with this reasoning, because otherwise the extra tuple looks arbitrary. I should check that "i" is the integer type tag PlayerWith expects and that the key name matches what the game actually reads. The 400,000 figure also deserves a check against the level data.

Separately, the BlazingSevens jackpot test taps BetPlus three times before the second spin, with no explanation. I'll add a comment there: the first spin is at the lowest bet, and three BetPlus taps reach the jackpot's lowest bet, which is the fourth rung of the ladder. That test's behaviour doesn't change; only the comment is new. The Knight test's assertions stay as they are. With the level pinned, the collect screen should show only the chest prize and the free-spin winnings.